The SQLite service class has several small methods — GetConn, the transactional insert, DeleteItem, the transactional update, and ExcuteSql — that copy a repository call's result into a local variable only to return it on the next line. The noise makes a thin data-access layer look busier than it is and gets in the way of reading and review. As part of a wider tidy-up of the data-access service code, these methods should read as the direct pass-throughs they are, with no change in behaviour.

Right now each of these methods builds whatever it needs, calls into the repository, stores the result in a local, and returns that local. GetConn creates a SqliteConnectRepository and keeps its connection in conn. The insert, delete, update and raw-SQL methods keep the bool from sqliteExcuteRepository.ExcuteSQL in a variable named success. Nothing reads, logs or changes those locals before the return, so they carry no meaning. They are most likely leftovers from a habit of naming results.

I'll return the repository call directly in each case. I thought about keeping the locals as a spot for breakpoints, but the sibling service is getting the same treatment, so the two stay consistent. The SQL building, column lookup through GetColumnNames, parameter passing such as the @id parameter, and the transaction arguments stay exactly as they are. I'm only removing the temporary. There's no new null handling either: GetConn still returns whatever the repository gives back, and the Excute methods still return ExcuteSQL's bool unchanged.

The matching edits in the other service are similar pure cleanup: a shorter SysConfig type name, a clearer name for the spid list, a stray semicolon, and the same inline return. None of them should change behaviour. No signatures change, so callers need nothing. If the existing tests already check the insert, update and delete paths against SQLite, they should pass unchanged. The useful checks are that DeleteItem still binds @id and returns what the repository reports, and that success and failure both come through unaltered.